The internal accessors that hand out a PDF object's underlying COS dictionary, array or string have names that say nothing about what they return, and the same name even means different things on different types. This makes the writing code hard to follow and easy to misuse. They should get names that say what they return.

Right now the Separation color space builds its COS array with the tint transform function's underlying object. The tint transform setter puts that object back into slot 3 so that what gets written matches what is used for conversion. Both places read it through `ConnectPage`. On `PdfFunction` that accessor returns the function's own COS dictionary, and for `PdfPostScriptFunction` it is a `PdfCosStream`. The name hides this. The same name also appears on a shading (a dictionary container) and on a portfolio item (a `PdfCosString`), so it carries no fixed meaning.

I will rename the accessor on each type after what it actually returns: `CosDictionary` for functions and shadings, `CosName` for the portfolio string, `CosArray` for the action list. I do this instead of adding aliases, because two accessors for one object would keep the confusion alive. Every caller has to move with the rename: the function collection, the resource naming, the portfolio and collection setters, and this color space. Behaviour should not change. A test should check that slot 3 of the Separation array is the same reference as the function's dictionary, both after construction and after the setter, and that the written output stays identical. The `BatchBuildPlugin` call on `WinAnsiEncoding` still needs a look.